The destruction and spawning code in the `build` behaviour is cluttered with leftovers. It casts the result of every `Instantiate` call to `GameObject` even though the prefab is already a `GameObject`, and it assigns spawned objects to locals that are never read again (the crashed-building copy and the coins spawned on destruction). This produces compiler and IDE warnings and makes it harder to see which spawned objects the code actually keeps a handle on. The wanted outcome is cleaner code with fewer warnings and exactly the same in-game behaviour. The same cleanup is wanted in the other gameplay scripts that have these patterns.

Right now `build` calls `Instantiate` in several places: the coin at `coinPos`, the `buildCrashed` copy and `crashPart` effect when a building is destroyed, the `crashPart` when a car is destroyed, the replacement chaser from `GameController.Instance.chasers`, and the loop that drops `coinsToSpawn` coins. Each call is wrapped in `(GameObject)`. Since `coinObj`, `buildCrashed`, `crashPart`, `coinPrefab` and the chaser entries are probably typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. `bcrashed` and the `bot` inside the coin loop are also assigned but never used afterwards.

I will drop the casts and keep a local only where the code reads it. `co` gets parented to `coinPos`. `part` and `pa` are passed to `Destroy` with a 3-second delay. The chaser `bot` goes into `chasersList` so the scene can be cleaned up later. For `bcrashed` and the coin-loop `bot`, I will just call `Instantiate` and discard the result. Changing the cast to `as GameObject` would also compile, but it adds nothing. Discarding the result is fine here because these objects do not need to be tracked, and removing the names makes that clear. The one case to check is whether any of these fields is declared as `Object` instead of `GameObject`. If so, the cast is still needed, and the compiler will flag it.

The same cleanup applies elsewhere. In `Egg`, `aiChaser` and `GenerationBlock`, locals such as `chick`, `sound`, `car` and `block` are never read. `AiHelicopter` and `aiCar` use `as GameObject`. The skills-shop code has a redundant pair of parentheses, and the collider loop in `aiChaser` can iterate `GetComponents<Collider>()` directly. There is no behaviour to test. The project should compile with those warnings gone, and destroying a building or car should still spawn its effects, coins and chaser exactly as before.